When an invoice is posted, every voucher row after the first (each charge, each tax, the round-off and the final sales row) is saved with the amount-in-words of the full bill amount, not of its own amount. Only the GST rows get words that match their amounts. Vouchers and reports that print the words therefore show text that disagrees with the figure beside it. Each row's amount in words should always describe that row's own amount. The first row's words and all amounts, signs and serial numbers should stay as they are.

The method builds a single ObjVoucher and reuses it for every row it writes. The first row sets Amount__V_Amt to the bill amount, derives AmtInWords__V_AmtInWords from it with Weldano.AmiGridView.CurrencyToWord, and marks the sign "C". Each charge and tax block then changes only the amount and sign, setting the amount to its signed value, withsign, and calls Insert_salesData with the relevant account and intSrNo. The comment above the first words assignment describes this: later rows keep the bill-amount words unless they set them again, and only the GST rows do. So Charges01 through Charges15, Tax01 through Tax10, the round-off row and the final sales row built from depAmt are all stored with the wrong words.

The cause is plain. The words field is filled once and then carried along on the shared object, while the amount changes underneath it. Any row that does not refresh the words repeats whatever was set last. In the non-GST paths that is always the bill-amount text.

One option is to have Insert_salesData compute the words itself from the amount it receives. That would cover every row at once. But I would still need to check that function's other callers, and the GST rows already set words before calling it, so its contract would change quietly. Another option is to reset the words on the shared object somewhere central, but that depends on ordering that is easy to break. I prefer the pattern the GST rows already use. Right after each row's final Amount__V_Amt is set, and before its Insert_salesData call, I recompute AmtInWords__V_AmtInWords from that amount. It is repetitive, but it matches the existing blocks, and each row reads correctly on its own.

The placement needs care. In each charge and tax block, withsign is computed, possibly negated, and then assigned, so the words have to follow that assignment. The round-off row is inserted with serial 2 under the non-GST tax types. Its words belong just before that insert, after its amount is settled. The sales row uses depAmt, which may be multiplied by -1, and is always written last with serial 9. Its words should be set right after Amount__V_Amt takes depAmt. The first row stays as it is. I also rewrite its comment so it says every later row sets the words again from its own amount, not describing the GST rows as the exception.

Edge cases: some rows carry negative amounts. I still need to look at how CurrencyToWord handles a negative value, and whether the GST rows already pass it signed amounts the same way. If they do, the new rows simply match them. Zero-amount rows are probably skipped by the guards around each block, but that is worth confirming. No amounts, signs or serial numbers change, and intSrNo still decrements as before.

A test should post a non-GST invoice with several charges, several taxes, a round-off and a deposit. It should then check that each stored row's words equal CurrencyToWord of that row's stored amount. It should also check that the first row still carries the bill-amount words and the "C" sign, the round-off row still has serial 2, and the sales row still has serial 9. A GST invoice should produce the same rows it did before.